The controller's calls to the engine for forwarding a chat message, creating a chart and checking status each create a new HttpClient per request and never release it. Under steady webchat traffic this leaves connections and handlers open until the garbage collector gets to them, which can exhaust sockets or leak resources on a busy service. Each of these three calls should release its client once the engine's response has been received. Callers must still get the same HttpResponseMessage back, with its content readable, and the request bodies must stay the same.

Each of the three request lambdas, for the forward-message, create-chart and check-status APIs, builds an HttpClient around `requestHandler`. It then builds a JObject body from `userDetails` and, for the forward-message and create-chart APIs, values from `GetValueFromRequest`, wraps it in a UTF-8 JSON StringContent and returns `await client.PostAsync(webchaturi, data)`. Nothing ever disposes the client. Each call leaves an undisposed client, and through it the handler's connection pool, waiting for finalization.

The smallest fix that keeps the current shape is to put each client in a `using` block and keep the body construction and the post inside it. Because the post is awaited inside the block, disposal happens only after the call completes. PostAsync with its default completion option buffers the response content, so the returned HttpResponseMessage should still be readable by the caller after the client is gone. I considered a single shared client, which is what the repeated pattern seems to invite. But `requestHandler` appears to be set up per call, probably with per-request settings, so sharing one client would mean reworking how the handler is configured. That is a larger change than this needs. Scoped disposal fixes the leak without changing behaviour.

One point needs checking. HttpClient constructed with just a handler also disposes that handler. If `requestHandler` is ever reused across calls or held somewhere else, disposing it here would break the next use. I need to look at where it is created before relying on this. If it turns out to be shared, the client would have to be built without handing over ownership of the handler. The awaited `GetValueFromRequest` calls inside the body initializers now run inside the `using`. If one of them throws, the client is still disposed, which is an improvement. The early `return null` paths before client creation are unaffected. The StringContent is also not disposed explicitly; that is a smaller matter I am leaving as is.

A test should confirm that each of the three endpoints still returns a response whose status and content can be read after the lambda returns. It should also confirm that the JSON body sent to the engine keeps the same fields: message, userDirectory, userID, channel and proxy for forwarding; userDirectory, userID, requestID, host and proxy for charts; userDirectory and userID for status. Repeated calls should also keep working, which would catch a handler being disposed while still shared.